Calling ConnectAsync a second time on the Postgres data source (and on the others) leaves the earlier connection open and undisposed, so it leaks. The row count query also ignores the configured command timeout that the regular queries honour. Both should behave consistently.

Today PostgresDataSource.ConnectAsync just assigns a new NpgsqlConnection to _connection and opens it. Any connection already held is dropped without being closed or disposed, and the comment admits this. Reconnecting therefore strands a live connection, probably one that holds a pooled slot until finalization. The fix is to await DisconnectAsync first. That reuses the existing teardown path rather than duplicating close/dispose logic inline, and it presumably copes with a null _connection on the first call, which I still need to confirm. The stale comment goes too.

The count query builds its CommandDefinition without commandTimeout, so it falls back to the provider default while the other queries use _commandTimeout. I'll pass _commandTimeout there. The same two fixes apply to the SQLite, ODBC, MySQL, SQL Server and Access sources so they stay in step. Tests should check that a second ConnectAsync disposes the first connection, and that the count query honours a short timeout.